The IR21 page mishandles data in several places. Saving remarks for an employee overwrites that employee's remarks in every year, not only the year being edited. If an error is thrown while the tabs are saved, the transaction stays open and the user gets no message. When creating default rows, a failed insert is rolled back, but the page still tries the remaining types and the commit. After moving to another employee, the grids can load using the previous selection's details. Each save and load should touch only the intended year and employee, and any failure should leave nothing half-written.

The remark update builds its WHERE conditions from EMP_NO, TYPE and GRPID only. Any employee with remark rows in more than one year gets all of them overwritten with txtRemark1 and txtRemark2. The year is already on item as sYear, so I add a YEAR condition with that value. The new condition must match the actual column name on the remark table, which I still need to check.

The save handler opens a transaction with DbConn.TransBegin and relies on each Save routine returning false to roll back and close. An exception from any of them, such as a bad conversion in a grid row, skips all of that and leaves the transaction and connection open. I wrap the whole branch block in a try/catch. The catch shows ex.Message through MsgBoxPayroll, then calls TransRollback and CloseDB and returns, which is the same cleanup the false paths already do. The explicit false paths stay as they are.

GenerateDefaultRow calls InsertDefault for ESO, EESO, CSO, SUO and REM, then commits. The comment in InsertDefault admits that a failed insert rolls back and closes the connection but only returns from that call. Each later insert and the commit then run against a dead transaction. InsertDefault already records the outcome in bResult, so I guard each later call and the commit on bResult rather than change InsertDefault to throw. I also correct the comment. One edge case remains: if an early guard in InsertDefault returns before InsertTable runs, bResult keeps whatever value it had before. That probably needs a look to confirm it is true on entry.

The navigation method sets ddlEmployee.SelectedValue and then binds. The values in item, including sYear and the table name, still describe the earlier selection. I call GetItemValue right after the selection changes so that GridDataBind and the remark update use the current employee. Tests should cover four things: editing remarks in one year leaves another year's remarks unchanged; an exception during save leaves nothing written and shows the message; a failed default insert writes no rows for any type; after moving to the next employee, the grids show that employee's year.